The document editor pane in the Visual Studio shell integration has three problems. It leaks a COM reference when it queries the running document table. It sizes the pane wrongly when the pane is created inside an existing parent window. A failed save-as or rename reports success, so Visual Studio believes the file was written. The leak should be fixed, the pane should fill the size it is given, and failures should be reported to the caller.

Where the pane looks up the running document table, the call hands back a document-data pointer in pData. It is an out parameter holding an added COM reference, and nothing releases it, so every lookup probably leaks one reference on the document data object. I'll release it with Marshal.Release whenever it is non-zero. I do this right after the call and before ErrorHandler.ThrowOnFailure, so the reference is dropped even when a failure code throws and when S_FALSE comes back. In the create path that reparents Handle under parent, the size is set to cx - x by cy - y. The comment treats cx and cy as right and bottom edges, but they are widths and heights, so x=10, cx=500 gives 490 where 500 is wanted. I'll pass cx and cy straight through and update the comment to match.

In the save path, the catch calls HandleException and then returns S_OK. The caller cannot tell that SaveFile threw, and AdviseFileChange(true) never runs. I'll return E_FAIL from the catch and fix the comment that describes this case. The user still sees the HandleException message, and the shell now gets a failure code too. Tests should check a non-zero origin with expected size equal to cx by cy, check that the save method returns E_FAIL when SaveFile throws, and, if reference counts can be observed, check that lookups leave the document data's count unchanged.